The level setup methods in the Herfei partial class, such as level 316, give their locals names that are hard to read: depari, Shapeh, ChezMamnoe, StoreInfo and jahat. None of them describes what it holds. They should be renamed after their types across the level files, so the repeated setup code is easier to read and maintain, and nothing about level behaviour should change.

Right now the level 316 setup constructs a LevelInfo, a LevelShaper built from v12_tool, v12_herf and auto_show12, a TagList over v12_tool, and an OptionList. It stores them in locals whose names are unclear and say nothing about their types. It then assigns eight Guide objects, indices 0 through 7, one after another to a single local called jahat, so only the last one stays in it. Guides 1 and 4 take a third argument. The constructors probably register themselves somewhere, and that would explain why the locals are never read. I am not going to add or remove any construction, because that could change behaviour.

The fix is a plain rename: levelInfo, levelShaper, tagList, optionList and guide, in camelCase after each type. The comment that mentions jahat also has to say guide, so it stays accurate. Every constructor call and argument keeps its value and order. The other level files (308, 328, 318, 323, 320, 315, 319 and more) use the same pattern and get the same rename, so they stay consistent. Because the names are locals, no other code can refer to them. A check only needs to confirm the project compiles and that level 316 loads with the same hint cell 17 and the same guides.